The water hazard has no coverage in the play-mode test suite. Nothing checks that the breath gauge fills once the party is in water, that an air pocket empties it, or that the hazard clears when the party leaves the water. I want a test that drives that cycle end to end, so that regressions in the underwater mechanics are caught.

The suite already builds level objects through GameHost helpers and drives triggers with PlayerLoop.SendMessage, as the dark-area test just above does. There is no host helper for water or air pockets yet. The party also has no collider tagged PlayerWaterTrigger, and WaterDetection only counts that collider as the party being in the water. WaterAudio also expects an AudioListenerController on the camera. So I need to give the party that child collider and the listener controller, and add builders for a water volume (projector, audio source and blank clips) and an air pocket relayed through ColliderEvent.

The test enters the water by sending OnTriggerEnter with the water collider. It then waits until Gauge().fillAmount passes 0.1 and asserts WaterManager.Instance.IsPlayerInWater. Next it touches the air pocket and waits for the gauge to reach zero or below. It then sends OnTriggerExit, runs a further 30 frames and expects HazardType to be None. Last, it checks that PlayerLoop recorded no exceptions, which will catch missing references in WaterAudio or the projector.